Filenames with a bit depth or an interlaced resolution right after the episode code, such as "Show.S01E01.10bit.mkv" or "Show.S01E01.1080i.mkv", are read as multi-episode files ending at episode 10 or 1080. They should parse as one episode, with no episode end.

The SxxEyy pattern reads an optional second episode after the first code. That part is any separators, an optional dash, an optional E, then one to four digits as e2. The only guard after those digits is a negative lookahead against another digit or a "p", which stops "1080p" from counting. "10bit" and "1080i" slip past it. The digits are followed by "b" or "i", so e2 gets 10 or 1080 and EpisodeEnd is set. Backtracking to fewer digits does not save it, because a shorter run would be followed by a digit, and that is already rejected.

I'll widen the existing lookahead to also refuse "i" or "bit", matched case-insensitively so "10BIT" and "1080I" are covered too. This is narrower than dropping the bare-number second episode, so "S01E01-02" and "S01E01E02" still work. A side effect is that a number followed by a word starting with "i" is also refused as e2, which seems acceptable. The tests should check that EpisodeEnd is null for both sample filenames.